When the cloud system component is destroyed, shutting down its background cloud-ticking thread fails. This runtime does not support aborting threads, so teardown breaks and the worker may keep running. Destroying the component should stop that worker cleanly.

TickClouds runs on UpdateThread inside an endless `while (true)` loop. OnDestroy is the only place that tries to end it, and it does so with UpdateThread.Abort(). On this runtime threads cannot be aborted. So the call fails on destroy, and the loop has no other way to exit. That leaves a worker touching a destroyed component. It is probably also why the headless test setup, which builds and drops scenes, cannot tear down cleanly.

The cooperative approach fits best. I add a volatile bool that OnDestroy sets, and the loop condition checks it. Marking the field volatile makes sure the worker sees the write made on the main thread. I am not joining the thread in OnDestroy. An iteration may sleep or work on the clouds, and blocking the main thread on it is risky. The trade-off is that the worker may finish one more iteration after destroy.

A test should destroy the component and check two things: no exception is raised, and the thread ends shortly after.